The photo picker has no end-to-end check that taking a photo actually works. A tap on the view finder should capture an image, report it to the session observer as a single created image (named like "slip-1.jpg" in single-image mode), and leave a real JPEG file in the disk cache. Without such a check, a regression in capture or caching could ship unnoticed. Please add coverage that drives the photo screen from start to finish. Also drop the unused host-activity helper from the photo picker tests.

Today the PhotoPickerTests class only checks refusals, such as StartPhotoPickerScreen returning ErrorCodes.ParameterError when there is no host screen. It also carries a nested HostActivity that records OnActivityResult calls, which I plan to drop. Nothing in these tests covers the happy path. The picker opens TakePhotoActivity, the camera starts, a tap on ViewFinderControlsView captures a frame, and the session observer gets the created image list. I want a test that goes through all of it.

The test starts the Photo screen with a plain Activity as host. The settings use NavigationModes.SingleImage, ShakeIdleTime of 0 and ContinuousFocus off, so the capture runs without shake or focus waits. I fetch the screen from Xamarin.Essentials.Platform.CurrentActivity and look up the controls by Resource.Id.view_finder_controls. The camera opens in the background, and the only visible sign that it is ready is the gallery thumbnail getting a drawable. So I spin on viewFinder.Thumbnail.Drawable before calling PerformClick, with a 10-second limit. Then I wait up to 20 seconds for observer.Created to fill. I still need to check that the view finder really handles a click by taking a photo, and that the thumbnail is set only once the camera is open. Either of those may need work in the other files.

The assertions pin down the contract. There is exactly one Created callback holding exactly one image. Its FileName is "slip-1.jpg". The file at PhotoPickerService.DiskCache.GetFilePathAsync starts with the JPEG marker 0xFF 0xD8, so the cache holds real encoded bytes and not a placeholder. I don't assert on the second wait directly, so a timeout shows up as a clear Single failure.